The poll-results check in the visitor tests is brittle. It demands the exact image tag markup and the percent text right after it. It should still fail when a vote count or bar width is wrong, but it should not break over cosmetic markup or number formatting.

Right now the LookVote.aspx test seeds a poll with "3,很好|1,一般" and asserts a literal substring: "3票</td><td><img src=images/vote.gif height=10 width=75%>75%". A second poll with zero votes must show "width=0%>0%". That ties the test to the attribute order, the image path and height, and to the width being written as a bare integer. If the page adds or reorders attributes, or formats the percentage as "75.00", the test fails even though the result is correct. The trailing percent label makes it worse. It also never checks that the 3 votes belong to the "很好" option.

I'll switch both checks to Assert.Matches with a regex. It anchors on the option label and the vote cell ("很好</td><td width=60>3票</td>"). It allows any attributes before width inside the img tag and checks only width=75 or width=0, with an optional run of zeros after the decimal point. The zero-vote case still proves there is no divide-by-zero.